The house-posting client still depends on the Lib58 library for house data types such as HouseExtType, and in places on Openlab.Utils.BLL for HouseDataType. We want to drop these dependencies so the client builds against its own shared types, without changing what gets posted.

Right now this file imports Lib58, and the mortgage selection masks CurrentHouseData.HouseExtType with HouseExtType.可按揭 directly. That only compiles because both sides are the same enum. Once the Lib58 import goes, HouseExtType resolves to the client's own type. CurrentHouseData.HouseExtType is then probably a different enum or a plain integer, and the bitwise AND no longer type-checks. I'll cast the property to HouseExtType before masking. That keeps the logic the same: choose "按揭贷款" when the 可按揭 bit is set, otherwise "无贷款". The cast assumes the numeric values of the flags match between the old and new definitions. That still needs a check, because if 可按揭 has a different value the wrong option gets picked without any error.

Other places need the same treatment. In another file I'm dropping the Openlab.Utils.BLL import and comparing DataType against the unqualified HouseDataType.Sell. I also have to search for any remaining Lib58 references. A test should fix the mortgage choice for data with and without the 可按揭 flag, including cases where other flags are set alongside it. It should also check that sell and rent map correctly.